Several clean-up and edge-case paths misbehave. Clearing all pending prayer notifications empties the saved list, but their scheduled alarms stay set and still go off later. Removing the last home-screen widget stops its timer, but its wake-up alarm keeps waking the device. On devices older than Android O, a prayer set to silent (sound "0") still posts its notification with a sound. From a place more than 180° west of Mecca, such as Honolulu, the Qibla needle points the wrong way. Each should behave as the user expects, and tests should keep it that way.

Today `RemoveAllPendingNotification` only calls `Clear()` on `Settings.LocalNotificationList`. That does nothing to the AlarmManager entries made when each notification was scheduled, so Isha's alarm, for example, still fires after the user asked for everything to be cleared. `Settings.LocalNotificationList` is probably a property that deserializes a copy on each read. If so, clearing the returned list may not even be saved. I will walk the list and cancel each alarm. For the cancel to match, the PendingIntent has to be rebuilt with the same request code (`notification.Id`) and the same intent (`CreateIntent(notification.PrayerTimeId)`). Then I clear the list and assign it back to the setting, so the empty list is written.

The widget has the same gap. `OnDisabled` sets `widgetTimer.Enabled = false` but leaves the wake-up alarm in place. I will cancel it there. That means building an intent to `AlarmReceiver` with the action `ae.gov.torreria.PrayerTimings.WIDGET_WAKEUP` and request code 0, because that is what the alarm has to match for the cancel to take effect. `OnUpdate` should set the alarm again when a widget comes back, and the comment should say so. I could cancel in `OnDeleted` instead, but that runs for every instance, and the alarm should stop only when the last one goes.

The other two problems live in code I still need to look at. For the silent prayer below Android O, the value "0" probably still turns into a sound on the pre-O path instead of meaning no sound. For Honolulu, the bearing to Mecca probably does not wrap the longitude difference correctly once it passes 180°. The test says that facing north there, the needle should show 336. While I am in this code I will also fix two date helpers. `ConvertToDuration` should parse the trailing 'Z' as UTC. `getDayNumber` should use `SimpleDateFormat`'s "u" with an English locale, because Android's `DateFormat.Format` leaves "u" as a literal letter.

The tests pin each of these down. After the notification test schedules its alarms, it should find an `RtcWakeup` alarm, call `RemoveAllPendingNotification`, and then see an empty `LocalNotificationList` and no `RtcWakeup` alarm at all. The silent case sets `Build.VERSION.SdkInt` to N, posts Maghrib with SoundId "0", advances the clock a day, and checks that the posted notification with id 7002 has a null `Sound`. It restores Tiramisu in a finally block so later tests are not affected.

The widget test removes every widget on the main loop, settles, and checks that no alarm with the wake-up action is left. The compass test goes back, sets the GPS to Honolulu, opens the AR screen, feeds in a level accelerometer and a magnetometer reading that faces north, and expects the needle to rotate to 336.